The storage tests are long and repeat what other suites already exercise. The AHW test fills a constructor of nearly forty positional arguments, and AHW and plant marking are checked in separate tests. The device package readback also looks like it overlaps with the app-level tests. Meanwhile the multi-import save path has no test: it should back up a source site database and then delete it. I want a smaller storage suite that keeps the checks only storage makes and adds that save-and-delete behaviour. It must still catch regressions in the reworked AHW queries.

Right now `CreateSite` takes a `multiImport` flag and chooses between `CreateMultiInputDataDbAndTables` and `CreateDataDbAndTables`. A theory runs both variants. It checks the 41 value names and, for multi-import, a round-trip through `MultiMergeFileNameDao` plus `IsMultiMergeDataBase`. The AHW test builds two rows through the full positional `AhwDaten` constructor. It then reads back names, dates and values, and checks `CheckDatensatzExists`. The plant test repeats the same insert, mark and read pattern. The readout test loads four items into a `DevicePackage`, stores them, and reads back device type, number, meter value, unit, cut-off date and actual date. The recreation test only checks the backup and then `CloseAndDeleteDb` on the same site.

The trouble is overlap and noise. The app-level test now stores packages through `SaveDevicePackage` with the shared `Model.ModelTests.Received` helper, which is probably the same loader. It then reads them back with `GetAllDevicePackages`, so the field-by-field package readback here probably duplicates that work. What only storage checks is that stored rows join with `MBUS_VALUE_MAPPING` and carry its names. I keep that with a single identity item (0x4006), look it up by device number through `GetDeviceDataByGeraetenummer`, and assert the German and English names. Checking that the 41 value ids are distinct replaces the count check in the dropped theory.

The AHW DAO now passes `FILE_NAME_IDX` and `Empfangen` as parameters instead of building them into the SQL. So the received flag must still round-trip through `GetAhwDaten(false)` and filter correctly. I merge AHW and plant into one test about received devices, because both follow the same pattern: insert, mark one row `Empfangen`, expect `UpdateXEmpfangen` to return 1, then read the flags back. For AHW I use an object initializer with just `GER_NR11`, `ABL_VJ`, `ANK_DAT` and `Gueltig`, so the test shows which fields matter. `ABL_VJ` and `ANK_DAT` stay in because a double and a date are the values most likely to break when moved into parameters. The expected order is false then true for AHW and true then false for plants, since the second AHW row and the first plant row are the ones marked.

For recreation, I create `house.sdf` first and then `site.sdf`, so the current database is the site and house acts as an import source. After the existing backup check on the site, `SaveDb` on `house.ahw` with `false` should leave a "house - *.bak" file in the backup folder. Then `CloseAndDeleteDb("house")` should remove the source file. I read the `false` argument as the multi-import mode, but I still need to confirm that against `SaveDb`. One edge case is that `CreateSite` repoints `Db` each time. The house save therefore relies on `SaveDb` working on the named file, not on the current connection.

Dropping the multi-import theory removes this suite's only check of `CreateMultiInputDataDbAndTables` and the merge file name table. I still need to see whether that is covered elsewhere before letting it go. `CheckDatensatzExists` also loses its check here.

Alongside this, the app tests drop their own `internal static` `Received` helper and the usings it needed, and call the shared one instead. That helper has to be reachable as `internal static` on `ModelTests`. The test should pin the received flags and their order, the update counts of 1, the `ABL_VJ` and `ANK_DAT` values surviving storage, the joined names, the 41 distinct ids, both backup files, and the missing source file at the end.